Several pooled effects misbehave once they are reused or set up differently from the defaults. A misil stake fired a second time does not retrace its curve from where it is shot. Instead it carries on from its previous flight. Switching grenades does not reliably skip an empty type and return to mortar. The grenade particle pool ignores its own trail and lifetime settings. A particle prefab without a physics body breaks on enable. Bursts bigger than a pool fail instead of using whatever particles are free. All of these should behave predictably and be covered by tests.

On enable, the stake's curve resets only its radii, _radioX and _radioY. The accumulated _angle and the local rotation survive from the last flight, so a pooled stake fired again starts mid-curve. Grenade switching advances _counterGrenade but checks currentItemHasAmount(false) while _currentGrenade still names the previous grenade. The skip decision is therefore probably made for the wrong item. In ParticleManager's Awake, the grenade pool tests prefabParticle for a TrailRenderer and consults useTrail instead of useTrailGranade. It also hands each particle the general lifeTime rather than lifeTimeParticleGranade. Particle.OnEnable assumes a Rigidbody2D. particleGroup, particleGroupGranade and the volcano all dereference a pool result that can be null once the pool is exhausted.

The fixes stay local. The curve zeroes _angle and localRotation when it is enabled. The grenade name is set before the amount check, and that check uses currentItemHasAmount(true). The grenade pool reads its own prefab and settings. lifeTimeParticleGranade defaults to 4 so that it is not zero when unset. Callers simply return when no particle is free. Pooling is intended, so growing the pool is not worth it. Dropping excess particles in a burst is acceptable.

The tests need to pin each of these down. For the stake, I record its localPosition ten frames into the first flight, let it return to the pool, fire again, and expect the same position within 0.01. For grenades, two presses from mortar should land back on mortar, passing c4 and skipping the empty volcano. For particles, I build a second, inactive ParticleManager with a bodyless grenade prefab, trail on and a 1 second lifetime, then activate it. Its grenade particle should carry a TrailRenderer and be inactive after 60 frames. Bursts of 60, more than the pool holds, must run without throwing.